Across the game scene scripts, callbacks get passed by wrapping a method or lambda in an explicit new Action(...). Audio clips get copied into throwaway locals just to be played once. Some types are fully namespace-qualified. This noise makes the start-menu and game-flow code harder to read. The code should be tidied into idiomatic C#, with behaviour left exactly as it is.

The start-menu handler currently builds new Action(GameCenter.StartGame) to schedule the game start through CoroutineSimulator.Singelton.Run. It also wraps a block lambda with an explicit return just to destroy UiMenuAnim.gameObject after the first animation clip's length. It puts a redundant pair of parentheses around the clip lookup. And it stores AudioCenter.Instance.StartPlayGame in a local before passing it to Play. All of this compiles to the same thing as method-group conversion and an expression lambda. So I'll pass GameCenter.StartGame and () => Destroy(UiMenuAnim.gameObject) directly and inline the clip. Once nothing here references Action by name, the using System directive can go.

The same cleanup applies in the other scripts. In GameCenter the callback locals become GetColoringObject passed directly. CloseHowToPlayButton passes OnMenuHide directly. The delivery script inlines DronSound. The alleviation logging uses a short Dictionary name, which probably needs a using for System.Collections.Generic in that file if one isn't there already, so I should check. One subtlety is that method-group conversion must resolve unambiguously. If Run or Hide have overloads taking other delegate types, the call could bind differently, so those signatures need a look. The timing and ordering of the start-game, destroy and audio calls stays identical. A quick play-through confirming the menu still starts the game and destroys itself is the meaningful check.